Saw blades travel at a speed that depends on the frame rate. The step each saw takes per frame is fixed by the deltaTime of the frame in which its velocity was set. After that, faster or slower frame rates make saws cross their walls faster or slower. Saws should move at a steady speed in world units per second, whatever the frame rate.

Right now, when a saw is placed on its wall, velo is set to myWall.transform.up times speed times Time.deltaTime, using that one frame's value. Update then adds velo to the position every frame once staytime has run out and moving is true. The per-frame step is frozen, so real speed scales with the frame count. The existing comment already admits this.

I will keep velo as a true velocity, direction times speed in units per second. In Update I multiply it by the current Time.deltaTime when moving. Scaling it once at setup cannot track later frame changes, so that approach stays out. The z value stays at 0.2f, and the staytime pause is not affected. Because the effective speed changes, the value of speed probably needs a check against how the saws should feel. A test should step frames with different deltaTime values and assert that the distance covered matches speed times the elapsed time.